In Launcher, the code that releases grab joints resets connectedAnchor with a freshly built zero vector every time. This happens in several places: the latching path for both hands, the loop over grabbers, and the single-hand release. Use the engine's built-in zero vector instead, so the reset reads the same everywhere and the intent is obvious. Release behaviour must not change.

Every release path in Launcher does the same three steps on each joint. It disables the joint, clears connectedBody, and sets connectedAnchor to new Vector2(0, 0). That covers grabJoint on hand and hand1 during latching, and both grabJoint and grabFixedJoint on each g in the loop and on h in the single-hand release. The constructor call is correct but noisy. Vector2.zero says "reset to origin" directly and is the usual idiom. Vector2 is a struct, so the shorthand gives the same value, and assigning it to connectedAnchor has the same effect as the constructor did. Behaviour should be identical.

I could pull the three-step reset into a helper, since the same sequence repeats for several joints. That would be a larger refactor, though, and grabJoint and grabFixedJoint may be different joint types, so a shared helper would need care. For now I only swap the literal and keep the surrounding lines as they are: enabled = false, connectedBody = null, and the grabbing and grabRadius resets. Nothing else needs changing. Any test should check that after a release, each joint is disabled, has no connected body, and has a zero connectedAnchor, the same as before.